The combat and vehicle tests each keep their own copy of the bot list and of the stick-direction helper, and the match tests keep a third copy of the bot list. The copies disagree: two yield characters and one yields bot players. The combat tests should use one shared version, with the same behaviour as before. Also, the game now reports a flash blinding through the error log rather than the normal log. The flash grenade tests must follow that. A blinding should be the only error reported, and a flash that misses should report neither that error nor any other.

Right now the combat test class defines its own Bots property. It takes the other players that are BotPlayer, keeps those that have a Character, and yields the characters. It also has a private StickTowards that turns a world direction into a stick drag, using the camera's horizontal angle. The vehicle tests carry identical copies. The match tests carry a Bots that stops one step earlier and yields the BotPlayer objects. I am moving a single Bots and a single StickTowards into the shared static test helpers, next to Self and Until. The local copies in the combat class then have to go.

For the shared Bots I keep the BotPlayer shape, not the Character shape. A caller that holds a bot player can always reach its character. A caller that holds only a character needs a cast back through Player to get at SetState, and the landing loop in the combat tests does exactly that today with ((BotPlayer)bot.Player). With bot players, that loop calls bot.SetState(BotState.Disabled) directly. The filter becomes b.Character.Landed, and the wait condition checks b.Character.Landed or b.Character.IsDead. The waiting queue stays a list of characters, so I select the characters before filtering out the dead ones. The shooter in the hit-direction test and the hitter in the heal test take .Character after First. StickTowards keeps its name and formula, so its callers in this class should need no edit.

One edge case: the shared Bots still filters on Character != null, so every .Character I read from it is non-null at the moment it is enumerated. A bot can still die between enumerations. That is why the shooter lookup keeps its !IsDead check, now written against b.Character.

The second part follows from the game's Blind method, which now calls Debug.LogError("Blind") instead of Debug.Log. The flash test that expects the player to be blinded currently looks for "Log: Blind" in EngineHost.Log and then calls NoErrors. Both checks break now: the text no longer appears as a plain log line, and NoErrors would fail on the new error. Dropping NoErrors alone would be too loose. Instead I assert that the errors list equals exactly one entry, "Error: Blind". The blinding is then both required and the only error. The entry text probably follows the same pattern as the old "Log: Blind", but I should confirm the prefix the engine host gives error lines. I also add a short comment saying the game logs the blinding as an error, so the odd-looking assertion reads as intended.

The test where the flash does not reach the player changes its DoesNotContain check to "Error: Blind" and keeps NoErrors. A stray blinding would then fail on both checks.

Elsewhere, the vehicle tests need the same Bots rewrite and must lose their copies of both helpers. The match tests lose their Bots, which already matches the shared shape. After that I should search for any remaining local Bots or StickTowards that would hide the shared ones, and make sure every file that now uses them still has the imports it needs. The tests should show that landing, bot disabling and the bots' positions behave as before, and that the blinding produces exactly one error while a missed flash produces none.